The dropdown control loses items that code adds to its list in place, so after a postback the list is empty or stale. Callers such as the billing bill-type dropdown need a straightforward `AddItem` call, items that survive postbacks, and a way to read or set the selection by position.

Today the control keeps its list in `ViewState["Items"]` and the selection in `ViewState["Selected"]`, with `Value` mapping onto `SelectedValue`. When code mutates that list, for example with `Items.Add`, nothing marks the view state entry as changed. Once tracking has started, the change is probably not saved, so items added during a request are gone on the next one. I could reassign `ViewState["Items"]` after every add, but that only covers adds that go through my method, not direct `Items` mutation. Overriding `SaveViewState` to flag the entry dirty whenever it exists covers every in-place change. The cost is that the list always travels in view state. I also need to check that `DropDownItem` serializes for view state.

I am adding `AddItem` as a thin wrapper, since the billing page calls it. I am also adding `SelectedIndex`, derived from `SelectedValue` through `FindIndex`. It reads -1 when no item matches. Setting it to any value outside 0 up to `Items.Count` minus 1 clears the selection to "". A test should add items, post back, and confirm they remain. It should also round-trip `SelectedIndex` and check that -1 and out-of-range indexes clear the selection.